When the render device context fails to build, the control schedules a repaint that immediately fails again, so a persistently broken build loops endlessly and the exception is swallowed silently. Failures should be reported, and a context that never worked should only retry on the next natural repaint.

Right now the catch in the render path zeroes _contextWidth and _contextHeight, clears _isDeviceContextReadyToWork and _deviceContext, and always spins up a thread that calls Dispatcher.Invoke to InvalidateVisual. That makes sense when a working context breaks, since the next pass rebuilds it. But when the build itself keeps throwing, every repaint throws again and posts another repaint, which gives an endless render loop. The exception is also discarded, so nobody learns why.

I'll capture _isDeviceContextReadyToWork before resetting it and only post the repaint if the context was working. A failed rebuild then waits for the next ordinary repaint. I'll name the exception and pass it to HandleRenderException. I still need to check what that handler does, and whether it might rethrow, in which case the repaint post would never happen. Tests should cover two cases: a working context that throws schedules exactly one repaint, and a build that always fails schedules none while still reporting each exception.